Several scripts hard-code the same magic numbers: the 8.5 half-width behind the mirrored copy offset, the 0.5 grey used to tint dead sprites, and raw degree-to-radian and two-pi literals. Each value should be defined once, so that changing the playfield width or the death tint cannot leave one script out of sync with the others.

CopyPosPlayer sets deltaPosX to 8.5f * direction * 2, which is a 17-unit shift that has to match CopyPosController. It also greys its sprite on game over with new Color(0.5f, 0.5f, 0.5f), the same grey that PlayerController and ShadowPlayerController use in dieEffect. Because the numbers are copied by hand, a change to the screen width or the death colour has to be made in every script. I am switching the offset to Setting.width * direction * 2 in both copy scripts. That makes Setting.width the single source, and it has to be 8.5 so the offset stays at 17 units. I still need to check where it is defined.

For the tint I am reading PlayerController.DIE_SPRITE_COLOR rather than adding a field to each script. That keeps a single value. It needs to be a public, static-accessible float of 0.5 so that CopyPosPlayer, ShadowPlayerController and PlayerController still produce the same grey. The existing comments about the 17-unit shift stay true only if the width is unchanged.

In the other scripts, 0.0174532925f becomes Mathf.Deg2Rad and 6.2831855f becomes 2 * Mathf.PI. These are equivalent, so behaviour should not change. A test should check that deltaPosX is still ±17 for direction ±1 and that the dead-sprite colour is still (0.5, 0.5, 0.5).